Chat is hard to open and easy to miss. The Chat items in the contact and presence menus, and a message that arrives within a call, need to open a window for the conversation with that party. If the window is already open, it should come to the front rather than open a second copy. A new window should show the recent history and then count as read. A message that arrives while its window is open should appear in it straight away. With no window open, a message from the other party should open it when the "automatically open chat window" profile setting is on. Otherwise it stays unread.

ChatMessageWindow today has its constructor-time setup, such as themeing txtMessage, and a thread check. It has no way to be found or opened from outside. The menus and call events have nothing to call, so a one-to-one window has to be created by hand. Pushed messages land in ChatMessagesVM, and nothing routes them to a window. The group chat window is getting matching Open and Received entry points, and the main window wires Biz.StartChat to this window. So I am giving ChatMessageWindow a static Open and a static Received.

To find an existing window, I look through Application.Current.Windows for ChatMessageWindow instances. Each one's extension number and bridge goes through ChatMessagesVM.BuildPartyFromNumber and is compared as a party key. I compare keys rather than raw extension numbers so that the same number on another bridge counts as a different party. Open either activates the window it finds, or builds a new one with an empty message list. For a new one, it takes the presence from AllUserPresenceInfoVM, shows the window at once, and then awaits CreateChat for that party. When a chat comes back, it loads the last HistoryCount (50) messages with GetMessagesBatch, calls SetRead and refreshes. Showing the window first keeps the UI responsive. Any failure is logged with the party and does not crash: Open is async void because it is called from event handlers.

Received needs the message's conversation, looked up with GetChat on IdConversation, defaulting to 0. A group conversation is handed to GroupChatMessageWindow.Received. For a single chat, the party is the participant that IsMyUserPresence rejects. If that party's window is open, I append the message, call RefreshView and mark the chat read. Otherwise I open the window only when the profile's AutomaticallyOpenChatWindow is set and the message is not my own, so my sends from another device do not pop windows. The dispatcher calls Received after ChatMessagesVM has applied the ResponseMyMessages. The chat lookup probably relies on that order, and GetChat could still return null for an unknown conversation, which is worth checking. I also need to confirm that this call arrives on the UI thread.

Tests should pin down several things. A second Open for the same party activates the existing window instead of creating another. Parties with the same extension on different bridges get separate windows. A received message in an open window is appended and leaves the unread count at zero. An own message never opens a window, and another's message opens one only when the setting is on. Group conversations go to the group window.